In the install window's error handling, the lambdas that fold the collected exception messages into the text for the message box name their item parameter "msgg". The name reads like a typo and is easy to confuse with the outer `msg` string it feeds. I want a clear name, so the registration and installation error paths read cleanly, with unchanged behaviour.

In two places, the registration-error handler and the installation-error handler, the code expands an exception into `messages` via `ExpandExceptionMsg`. It starts `msg` from a resource string plus a newline, then calls `messages.Aggregate` with a lambda `(current, msgg) => current + (msgg + Environment.NewLine)`. The parameter `msgg` sits next to the accumulator target `msg`, and the two differ by one letter. A reader can easily mix up the single error line with the whole message being built. Renaming the parameter to `errorLine` says what each element is.

This is purely a local rename inside the lambda. The parameter is scoped to the lambda, so nothing outside it changes, and the concatenation order and newline placement stay identical. I apply the same name in both handlers for consistency. I leave the outer `msg` variable and the `Aggregate` approach alone, since switching to `string.Join` or a `StringBuilder` would go beyond a naming fix. No new test is needed beyond the existing build. Any check would confirm the message box text is unchanged.